In the aircraft model builder, the dark blue-green colour for the canopy glass is stored in a local variable called `square`. That name says nothing about what the colour is for, and it makes the canopy section harder to read and maintain. Please rename it so it plainly describes the glazing it colours. The rendered output must stay exactly the same.

The method defines a set of colour locals near the top: ivory, inlay, graphite and markColor. One more is `square`, set to new(.055f, .19f, .23f). The comment above the canopy block says "Fuselage, nose band, canopy frame and glazing." The graphite loft is the frame, and the loft right after it, which is slightly smaller and sits higher, is the glass. `square` is used only in that second loft. So the name is misleading and probably left over from something unrelated. Renaming it to `glazing` matches the comment's own word and the role the colour plays.

This is a pure rename of a method-local. No signature, value or other member changes. I will swap the declaration and the one use inside the glazing loft. I should still search the rest of the method for any other `square` reference before I compile. I also need to make sure `glazing` doesn't collide with an existing local or field in that scope. No test is needed beyond a clean build. The geometry and colours are unchanged, so any existing visual comparison should come out identical.